Exporting a document to PDF goes through a separate internal helper whose true/false result nobody uses. The export should be handled directly where the user picks the file, with the same progress window shown during the export and closed after it.

Today, when the save dialog returns OK, the handler calls an internal ExportPDF(DocForm, string). That helper creates a PDFExportStatusForm inside a using block, shows it owned by this form, and returns the bool from Module1.ExportPDF. The handler ignores that bool, so the helper is just an extra hop with a return value that goes nowhere. I plan to put the using block directly under the DialogResult.OK check and pass dialog.FileName and docForm.GetDocument() to Module1.ExportPDF, then delete the helper.

Behaviour should not change. The status form is still shown with this as owner and is still disposed when the using block ends. A cancelled dialog still does nothing. A failed export is still not reported here, just as before. Because the helper is internal, other code in the assembly could call it, so I need to search for other callers before deleting it. A test should confirm that choosing a file exports the document with the status window open and then closed, and that cancelling writes nothing.